The chart panel still reaches the drawing-tool code through a compatibility layer: old upper-case tool-type names, a static `Create` helper on `DrawingTool`, setter methods for the chart ID and instrument, and a `ToolRepository.GetInstance()` accessor. That layer is being retired across the project. The panel's tool-selection commands and its price-marker drawing should then use the tool model's own names directly. They must keep working: the same command IDs pick the intended tools, and markers are still created, locked, tied to the chart and instrument, and registered with the shared tool store.

Today the panel's command switch turns menu IDs into `ACTIVE_TOOL` chart actions. Each action carries a `DataCacheToolToolType` value written with upper-case names such as `TREND`, `MOVE`, `STATIONARY_RECTANGLE` and `FIBONACCI`. The price-marker loop builds a horizontal line tool for each price through `DrawingTool.Create` and sets its theme colours. It then calls `SetChartId`, locks the tool, calls `SetInstrumentDescription`, writes the price into `Points[0][1]`, and hands the tool to `ToolRepository.GetInstance().AddTool`. All of these are thin wrappers. `Create` only forwards to `CreateTool`, the two setters only assign `ChartId` and `Instrument`, and `GetInstance` only returns `ToolManager.Instance`. Those wrappers are going away, so the panel has to call the underlying members itself.

For the marker loop the mapping is mechanical. `CreateTool` takes the same two arguments, and the chart ID and instrument are assigned directly. `ToolManager.Instance.AddTool` is used in place of the repository accessor. I plan to write `global::ChartTools.ToolManager` so the name resolves from the root regardless of any nested namespace; the other `ChartTools.` references in the loop stay as they are. A null instrument behaves as before. The null-conditional still yields null, and the old setter simply assigned whatever it received. `ToolRepository` remains as an empty class with its descriptive comment. I am not going to touch it further here.

The enum mapping needs more care. Each old name has to land on the tool-model member that means the same tool. Horizontal goes to `HorizontalLine`, horizontal ray to `HorizontalRay`, vertical ray to `VerticalRay`, parallel channel to `PriceChannel`, pitchfork to `AndrewsPitchFork`, and the Fibonacci variants to `FibonacciFans`, `FibonacciArc` and `FibonacciRetracement`. `MOVE` corresponds to `Uncpecified`. That spelling is unclear, but it is the member's actual name, so I use it as written rather than inventing a corrected one.

Several pairs of command IDs now point at the same value: 105 and 110 both select `Line`, 111 and 166 `Rectangle`, 112 and 167 `VerticalLine`, 113 and 168 `Label`, and 114 and 169 `AndrewsPitchFork`. The old names were probably already aliases for these shared values, since the panel's behaviour is meant to stay the same. I still want to confirm that trend versus stationary line, and the stationary versus plain variants, really resolved to the same underlying tool. If they did not, collapsing them would quietly change which tool a menu item activates.

Other code is moving off the same layer at the same time. The main screen now reads settings through `Charting.SettingsXmlStore` and calls `FeatureToggles` without the `Core2` prefix. The positions panel assigns properties on `ClosePositionMessage` instead of calling setters, and the builder panel uses `Core2.MenuRenderer` and `TooltipTypes.TooltipManager`. I should search the rest of the solution for remaining uses of the removed `DrawingTool` members, `ToolRepository.GetInstance`, and the upper-case tool names. Anything left will stop compiling once the wrappers are deleted.

A test should drive each command ID in the switch and assert the tool type carried by the resulting `ACTIVE_TOOL` action, with the duplicate pairs checked explicitly. For markers, it should draw a few prices and check several things on each tool that reaches `ToolManager.Instance`. It should be a horizontal line, locked, and carry the panel's chart ID. Its instrument should be the panel instrument's description, or null when there is no instrument, and its price should sit in the first point.